The chess clock methods are misnamed. Clock 1, which drives txtChronometer1, is run by RunCronometer2. Clock 2, which drives txtChronometer2, is run by RunCronometer3. That is confusing when reading or testing the code. The methods should be renamed so the number matches the clock it runs.

In the chess branch of the update path, guarded by boardType == BoardType.BOARD_CHESS and onStartGame, the code calls RunCronometer2 and then RunCronometer3. The doc comments and the tests show the mapping. RunCronometer2 formats hour, minute and second into txtChronometer1 with the "04:07" style. RunCronometer3 works on hour2, minute2 and second2 and writes to txtChronometer2. Its comment says it is the same countdown for clock 2, that it runs while onCronometer is false, and that it simply stops at 00:00. The numbers are off by one, probably left over from an earlier layout. Anyone reading the calls sees "clock 2 and clock 3" on a two-clock board.

I'll rename RunCronometer2 to RunCronometer1 and RunCronometer3 to RunCronometer2. The call site keeps the same order, clock 1 then clock 2, so behaviour is unchanged. The risk is that RunCronometer2 now means a different clock, so any caller that isn't updated still compiles and silently runs the wrong timer. Every reference needs a look. That includes the RuleTests calls, which must switch too, and any UI or event wiring that refers to these methods by name. The tests should keep pinning the display formats for each clock and the tick from 1:00.01 to "00:59" through RunCronometer1.